The two Xamarin.Mac project factories in the MonoMac add-in build their projects through a needless local variable, and one also has a separate declaration and blank lines. This makes two trivial methods harder to read than they should be. Tidy both so each reads as a single obvious construction, with no change in behaviour.

Both CreateProject methods read the "language" attribute from projectOptions and then construct a project, XamMac2Project in one factory and XamMac2BindingProject in the other. The result goes into a local of type Project and is returned straight away. In the binding factory the local is even declared on one line and assigned a few lines later, with blank lines in between. The temporary does nothing. Nothing else touches it and nothing happens between assignment and return.

I am going to return the new instance directly in both places and keep the lang lookup as its own line, since it names the argument. The return type stays Project, so callers see nothing different. Construction order and arguments stay exactly the same, so any exception from the constructors still propagates the same way. CreateSingleFileProject and everything else stay as they are. No test needs adding, because behaviour does not change.